The boss title row under the boss health bar skips re-laying itself out when nothing it tracks has changed. A font swap on the subtitle alone is not noticed, so the subtitle can keep stale placement after its font changes. The row should re-place when the subtitle's font changes, as it already does for the name and health fonts.

BossTitleRow keeps the last placed state: shownName, shownSubtitle, shownCell, shownNameFont and shownSmallFont. It returns early when the name and subtitle text, the bar bounds, name.font and health.font all match those values. The subtitle's font is not part of that check. If something reassigns subtitle.font while the text and the other fonts stay the same, the guard still passes and Place never runs. The subtitle is then measured and positioned for the old font. shownSmallFont probably stands for the small fonts shared by subtitle and health, but nothing guarantees that they stay in sync.

The fix is to track the subtitle font on its own. I'll add a shownSubtitleFont field, compare subtitle.font against it in the guard, and store it after placement next to the other fonts. I'm choosing this over dropping the guard because the guard exists to avoid re-laying out every frame. A test should change only the subtitle's font and check that the row re-places.